The version-building code currently goes through three intermediate locals that only repeat fields of Environment.Version and sit far from the one place they are used. This clutters the startup section and makes it harder to see where the version comes from. The generated XML's <ver> line should stay exactly as it is now.

Right now the program reads Environment.Version into env and then copies parts of it into xencode_ver_major (Major minus 3), xencode_ver_minor and xencode_ver_revision. Those three locals are read only once, in the ausgabe.WriteLine that writes the <ver> element with the "-COM" suffix, many lines further down. They add nothing but a detour: someone reading the XML output has to scroll up to find out what each placeholder means, and the odd prefix on the names doesn't help.

I'll drop the three locals and pass env.Major - 3, env.Minor and env.Revision straight into that WriteLine. The arithmetic and the format string stay the same, so the output stays the same as long as nothing else uses those locals. I still need to search the file to confirm that before deleting them. I'm keeping env itself and the German comment about the version giving the output some "life", since they still describe where the number comes from. A quick check that the written file's <ver> line matches the previous output for the same runtime is enough to pin this down.